Video search in this parser breaks when the search term contains characters like '&', '=' or spaces. The term is pasted into the query string raw, so the server gets a mangled request. Search terms should reach the server intact, however they are typed.

Right now getVideoSearchQueryString builds its Data by formatting the raw searchTerm into "detail=40&s={0}&inhalt=tv&goto={1}". A term containing '&' ends the s parameter early and injects a bogus parameter. A space or '#' probably also corrupts the request. The doc comment even says the term goes in without URL encoding. I want to escape only the term, not the whole Data string, because the fixed separators between detail, s, inhalt and goto have to stay literal. Uri.EscapeDataString does that and encodes reserved characters such as '&', '=', '+' and spaces. I'll update the summary comment to say the term is now encoded.

The same raw interpolation occurs in the sibling parsers' search builders, so they get their terms URL encoded too, one of them through HttpUtility.UrlEncode instead of Uri.EscapeDataString. I still need to check that QueryString does not encode Data a second time, or terms would be double-escaped. A test should feed a term like "a&b c" and assert that s carries "a%26b%20c" while goto still holds the page number.